The debug panel's "金币钻石清0" button is supposed to reset both coins and gems to zero, but today it only zeroes coins. Gems end up reduced by the coin count, so a player with more gems than coins keeps some. The button should empty both balances fully whatever their sizes, so testers can rely on a clean starting state.

The button's handler reads the current coin count into currentCoin, calls ModifyCoins with its negation, and then calls ModifyGems with that same negated coin value. Gems therefore drop by the coin balance rather than the gem balance. When the two balances are equal this goes unnoticed. When they differ, gems end at whatever is left after subtracting the coin count, which could probably even go negative if coins exceed gems, depending on what ModifyGems allows. The fix is to read the gem balance through GetGems separately and pass its negation to ModifyGems, which mirrors how coins are handled. Zeroing each resource by its own count keeps the handler simple, and it doesn't rely on any clamping behaviour inside ModifyGems.

The test should make the balances clearly differ: give the user more gems than coins, load the debug dialog, find the button by its label text, and invoke it. Then it should assert that both GetCoins and GetGems are zero. Afterwards it should destroy the panel and restore the original coin and gem counts so other tests aren't affected.